The HTML parser damages ordinary content. A bare less-than sign in text, as in "x<y <b>vždy</b>", makes the tag right after it get lost. CDATA sections vanish from the parsed tree. Loose ampersands in attribute values, such as "id=1&detail&lang=cz", are not reliably kept as written. Numeric entities above the basic plane, like &#128512;, come back as half a character. Surrogate or out-of-range code points throw an exception instead of being kept. The parser should keep this text and markup as written and decode emoji entities to the full character, so shop pages survive a parse and re-serialise.

Several faults show up together in one sample: "<p>Platí, když x<y <b>vždy</b> &#128512;</p>" plus a link with "&detail&lang=cz" in the href. Start with the tag scanner. When it finds a '<' and then meets another '<' before any closing '>', it decides the first one is not a tag and sets i_tmp = pos, where pos is the position of the second '<'. The surrounding loop probably advances the index once more. If so, scanning resumes one character past that second '<', so "<b>" is never seen as a tag. Setting i_tmp to pos - 1 lets the next pass start exactly on that '<'. I still need to check the loop's increment to confirm this off-by-one.

In the node builder, the CDATA case takes the inner text and makes an HtmlText from it. It then breaks without assigning it to result, so the node is dropped. That fix is a single assignment, and it matches what the TEXT case after it clearly intends.

Entity decoding has two problems. First, while collecting an entity after '&', one branch handles a character that ends the collection and continues. Any other character there falls through without flushing what has been gathered. That is how "&detail" followed by another '&' probably gets mangled. I'll add an else that writes "&" plus the collected text literally, resets entity and entityLen, and continues. This matches what the end of the method already does with a leftover entity.

Second, decodeEntity and isNumericEntity work on a single char, using '\0' to mean "unknown". isNumericEntity calls char.ConvertFromUtf32 and keeps only index 0, which cuts an astral character down to its high surrogate. ConvertFromUtf32 also throws for negative values, values above 0x10FFFF and surrogate code points. A narrower fix would keep the char signature and just catch the exception. That still cannot represent U+1F600, so I'll switch both methods to return string, with null for unknown. Named entities become a one-character string, and the caller tests for null instead of '\0'. For numbers, I guard with ch > 0, ch <= 0x10FFFF and outside 0xD800–0xDFFF before converting. Because of ch > 0, "&#0;" is still kept literally, just as the old '\0' check kept it by treating the NUL as unknown. Hex forms such as "#xA9" still fail TryParse and stay literal, and the comment there stays true.

The test should parse the combined sample and serialise it with getSource(true). It should check that the paragraph comes out as "x&lt;y <b>vždy</b>" followed by the real U+1F600 character. It should also check that the href serialises as "shop.aspx?id=1&amp;detail&amp;lang=cz". Together these pin the scanner off-by-one, the literal-ampersand flush and the full astral decode in one go. A CDATA round-trip and a surrogate-entity case like "&#55296;" would be worth adding as well.